The distance-to-point lookup in SplinePath keeps a local alias, toThePointStep, that only copies stepSize. The extra name makes readers wonder whether the back-step could differ from the sampling step. Tidy it so the code plainly uses the one step, with no change in behaviour.

The method starts at GetPositionAt(0) and walks t forward in increments of stepSize while t stays below 1.0, adding up the distance. Once the requested unitDistance is reached, it takes the direction of the last chord, from GetPositionAt(t - toThePointStep) to GetPositionAt(t). It then offsets from GetPositionAt(t) along that direction by unitDistance minus totalDistance. toThePointStep is assigned stepSize once and never changed, so it is only a second name for the same value. That invites the mistaken idea that the back-step is tuned separately. I'll delete the local and use stepSize directly in the direction calculation.

Nothing else needs to change, since the same t values are sampled and the arithmetic is identical. A test should fix the current returned positions for several distances on a known spline. Those positions must stay exactly the same. The tests should include a distance reached on the first step and one near the end of the path.